The shared test helper that runs the desktop exe under Mono only reports an exit code, so a test that also needs to check what the program prints has to start and wait on the process by hand, with its own timeout and kill logic. We want the helper to be able to hand back the program's standard output as well, so such tests can reuse it.

Today `Exe` builds a `ProcessStartInfo` for mono with `UseShellExecute = false`, waits up to `seconds`, kills the process and fails the test if it overruns, and otherwise returns the exit code. Standard output is never redirected, so the self-test check has to copy all of this just to look for "SELFTEST PASS". I'll add an optional `StringBuilder output` parameter, defaulting to null, so every current caller keeps working unchanged. Only when a builder is given do I set `RedirectStandardOutput`. In that case I start `ReadToEndAsync` before `WaitForExit`. If the pipe were read only after waiting, a chatty child could fill the buffer, block, and hit the timeout. After the wait I append `text.Result` to the builder.

The self-test caller sets `LIBREDOO_SELFTEST` on the test process itself, because the helper has no environment parameter, so the child inherits it. That caller must clear the variable in a `finally`. The test should pin down that both the flag run and the environment-variable run exit with 0 and print the pass marker.